When a game is saved after the bundle order has been shuffled, loading it fails: the saved bundle position no longer matches the order it was counted in, so the game cannot continue properly. A saved game should resume at the same place in the same bundle order. Older saves must still load.

The save data for asset bundles keeps only currentBundleIndex, currentCardInABundleIndex and currentLanguageIndex, all read from AssetBundleManager.instance, or left at 0 when there is no instance. currentBundleIndex is a position in the manager's shuffled list of bundles. After loading, the manager builds a fresh shuffle, so the restored index points into a list it was never counted in, and continuing probably breaks or goes to the wrong bundle. The fix is to save that list too, through a read-only accessor on the manager, and to restore it on load. Reshuffling deterministically from a saved seed would also work, but it is more fragile than saving the list itself.

Save files from before this change lack the field, so I mark it OptionalField. Those files load it as null, and the loader has to keep its fresh shuffle in that case. While I am in the loader I also clear the beginning flag. I correct the index reset after trimming the shuffled list to _bundleCount - 2, since the kept tail holds _bundleCount - 2 entries. A test should advance CurrentBundleIndex to at least 2, save, restart and swipe, then check that a question appears and that no error_log.txt is written.